The shop screen's Update method compares the car lock state against a local variable that is always true. This makes the next/buy button toggling harder to read than it needs to be. Simplify it so the intent is obvious and button behaviour stays the same.

In Shop.Update, a local named locked2 is declared as true on every frame. Its only use is in two checks, `locked == locked2`, which decide whether to hide button_next and show button_buy. Since locked2 never changes, each check is just testing whether locked is true. The comment on it already admits this. The indirection adds nothing, and it invites a reader to wonder whether locked2 is meant to vary. Replacing both comparisons with a plain `if (locked)` and dropping the local says the same thing directly.

Behaviour should be identical. When locked is false, button_next is shown and button_buy is hidden. When it is true, the reverse happens. I'm keeping the separate `locked == false` blocks as they are, so the edit stays small. Folding each pair into if/else, or a single SetActive(!locked) call, would be cleaner, but that is a separate tidy-up. A test should confirm the button active states for both lock values.